The record manager test has to select the first message-type node by hand, because under mono the record manager opens with nothing selected in its tree. Under Windows the first node gets selected when the tree takes focus. The form should behave the same on both platforms, so the test stops covering the gap. Separately, the dialog-closing helper in the tests can touch message boxes that belong to another thread.

Right now the record-manager test sets tvMsgType.SelectedNode to Nodes[0] before it checks lvChatList. It does this because on Windows the TreeView selects its first node on focus and raises AfterSelect, and mono does not. The platform difference belongs in the form. So at the end of its setup the record manager should select the first node when SelectedNode is still null, and the test line can go. I keep the null check so a selection the setup already made, or the one Windows makes, is not overwritten. A tree with no nodes would throw on Nodes[0], so it is worth checking that the tree is always filled by then. The test should still assert that the chat list shows u2 and u3 without any help.

The dialog pump loops over Application.OpenForms and closes every MessageBoxForm it finds. Other test helpers now start work off the UI thread, so a message box can belong to another thread. Reading its private msgbox_text field and calling Close across threads is unsafe. I skip any form where InvokeRequired is true and leave it for its own thread.